Every form and control that shows localized text reads it by calling GetValue on the language table and casting the result to string, in several inconsistent forms, which is noisy and easy to get wrong. Lookups should read as a plain string index in the form dialogs and block controls alike.

In AddObjectForm's constructor and its second initializer, each label and button caption is set with a call like (String)Sprache.tx.GetValue(149). That call returns an object, so every site casts. Elsewhere the same lookup is written with (string), (String) or "as String", and the forms differ only in what happens on a wrong type. I want Sprache.tx to be typed as strings so that indexing with Sprache.tx[n] returns a string directly. Then every caller can drop the cast, and the compiler checks the type instead of a runtime cast.

This is a mechanical rewrite across many files: PrgDatei, PasswortAbfrage, UnbekanntesGeraet, ComPara, the block controls and more. The indices must stay the same, for example 149, 150, 40 and 29 here. I still need to confirm how Sprache.tx is declared and filled, and that nothing else still calls GetValue on it. A quick check should confirm that the captions come out unchanged after the switch.